Looking up a basal area factor by band gives inconsistent results for unknown bands. A numeric band missing from the table comes back as its own parsed value, while a non-numeric one gives null. Any band not in the table should give null, so callers don't quietly get a wrong factor.

The band lookup first runs float.Parse on the band and stores that as the result. Only then does it check _basalAreaFactorList for a matching Band and, if one exists, replace the result with its BafValue. So a band like "7" that isn't in the table comes back as 7. A non-numeric band throws in the parse, and the surrounding try gives null. The parsed value is not a real factor, so the fallback hides missing table entries. I'll drop the parse and let the table lookup be the only source, which makes every band missing from the table end in null. I'm not adding a new check or error here, because null is already how this method reports failure. Callers that relied on the numeric fallback probably exist and still need a look.

The comment in the display-parsing method below describes its float parsing as different from the standard table. I'll reword that so it reads consistently with the band lookup's new behaviour.

Tests should pin down four cases:
- A known band returns its BafValue.
- A numeric band not in the table returns null.
- A non-numeric band returns null.
- A band that exists in the table but looks numeric still returns the table value rather than the parsed number.